A product row's overall error in the catalog currently repeats whatever is first wrong with any of its fields, so a single bad cell shows up twice and marks the whole row. The row-level error should report only rules that apply to the row as a whole, leaving field problems to their own columns.

Right now `Error` on the product view model calls `ValidateCore.Validate(this)` and returns the first message. That probably runs every property's checks as well as any class-level ones, so it echoes messages the indexer already gives per column. I want `Error` to cover only the validation attributes declared on the class itself. `Validator.TryValidateObject` is the obvious alternative, but it still checks required properties even without `validateAllProperties`, so field errors would leak back in. Instead I'll pass the type's own `ValidationAttribute`s to `Validator.TryValidateValue`, with a `ValidationContext` built on `this`, and return the first `ErrorMessage`. This needs the `System.Collections.Generic` and `System.ComponentModel.DataAnnotations` usings.

Edge cases: a class with no such attributes yields an empty string, and a result whose message is null also falls back to `String.Empty`. A test should pin down two things. A row with an invalid field keeps `Error` empty while its column reports the problem. A row that breaks a class-level rule surfaces that rule's message.